Prime's map settings leave several things for each caller to improvise. A fresh recipe's mass model is "none" rather than the DOSY axis the app starts on. Screening can't be edited in place when the solver carries no attenuation options. Nothing decides which molecular-protocol flag a projection should keep on a given axis. The reviewed target medium of a reference-factor transfer is nowhere to be recorded. The continuous-inversion minimum decay also needs one shared way to be shown as a percentage. Recipes should carry these rules themselves, so the editor and batch reports behave consistently.

Today `MassSettings.Model` defaults to "none". Yet the batch report already treats a map as DOSY only when `Options.Mass.Model == "DOSY"` and as mass-axis otherwise. A new recipe therefore counts as mass-axis there rather than DOSY. I'm changing the default to "DOSY" so a fresh recipe is a DOSY map. Persisted recipes that store "none" explicitly keep it, and I should check whether anything still compares against "none" as the "no model" sentinel.

Screening lives in `Solver.Attenuation`, which can be null. I don't want the editor to null-check it and build `DosyAttenuationOptions` itself. I'll give `PrimeMapOptions` a `Screening` property that lazily assigns the default instance with `??=` and returns it. The editor can then bind to it and mutate it in place. It has to be `[JsonIgnore]`, or serialization would materialize the default attenuation and change what a saved recipe says. The catch is that reading the property mutates the recipe. I accept that, because the defaults are the historical ones anyway.

Axis adaptation of the projection gets a static `ProjectionForAxis` that works on a `PrimeJson.Clone`, so the caller's projection is never touched. The rules are:
- On the "DOSY" axis, or with the free-Gaussian order protocol, `PreserveMolecularProtocol` becomes null.
- With the audited lateral-modes protocol on a molecular axis, it becomes true.
- Any other protocol on a molecular axis keeps whatever value it had.

Putting this on the options type, not in the window, lets the batch path reuse it.

`CalibrationSettings` gains `ReferenceTransferTargetMediumReview`, meant to be cleared whenever the medium is hand-edited. That clearing has to happen in the editor code, which I still need to wire up.

`PrimeContinuousDecayRecipe.Percent` formats a fraction times 100 with "0.###". It uses es-ES culture for Spanish, so the decimal separator is a comma, and invariant culture otherwise. The file needs `System.Globalization` in scope.

Tests should pin down several things:
- The "DOSY" default.
- That `Screening` creates and then reuses one instance and does not appear in JSON.
- `ProjectionForAxis` for each axis and protocol combination, and that it leaves the source unmodified.
- `Percent` for a fraction like 0.05 in "es" versus "en".